Two gameplay tests each carry their own copy of the same loop. The loop swaps the board's special cards for poker cards from the deck and then lets the board settle. The duplication should go, so the tests share one helper step that clears special cards. That keeps the tests short and stops the two copies from drifting apart.

Today two tests open the same way after starting a level. They walk every entry of BoardEntities that is not a PokerCard. For each one they take the first PokerCard from CardManager.DeckCards, remove it from the deck, and call ReplaceActiveCard with false. Then they run the harness for 0.5 seconds. The reason is that a lock locks its neighbours, so special cards could leave no lone pair or no row for the pairs to work with. One test reaches the board through GameManager.GameBoard and the other through a local Board, but the logic is the same.

I'll move this into GameHarness as a public static method next to Touch and Press. The harness already owns Run, so it is the natural home, and both callers can make a single call. The ToArray snapshot has to stay, because ReplaceActiveCard changes BoardEntities during the loop. First still throws if the deck runs out of poker cards, and I'll leave that alone. The existing tests already pin down the behaviour: pairs can be formed afterwards.